During extraction import, a record whose patient, staff, visit or pathology-request ID has no mapping is reported in errors but is still sent to the create procedure with its original extracted IDs. Those rows end up pointing at the wrong records, or they make the whole batch fail. Unmapped records should be left out of the import and still reported. MaxID should still reflect the whole extracted batch, so that progress moves past them. A failure that happens before the connection opens should also land in errors instead of escaping the method.

Every ProcessExtracted…ViaBulkInsert method in this file follows the same pattern. It loops over the caller's items and remaps the foreign IDs in place when the mappings exist. When a mapping is missing, it only appends a message to errors. The item stays in items and still carries the extracted IDs, and the whole list goes to the procedure. The summary on the documents method states this outright. So an extracted patient ID that happens to match an unrelated database ID gets imported against the wrong patient. Otherwise the proc rejects the batch and the good rows are lost along with the bad one.

I want to collect the failing items in a local unmapped list inside the else branches, then drop them from items after the loop. The drop can't happen inside the foreach because that would modify the collection being enumerated. Building a fresh filtered list and sending that would also work. But the summary promises the remap happens on the caller's items, and callers may read the list afterwards, so I'll trim the same list with items.RemoveAll(unmapped.Contains). That relies on reference equality unless the models override Equals, which still needs a look. Contains on a List is linear, but unmapped is normally tiny, so a HashSet isn't worth it. The documents method keeps its rule that a null CheckedByID needs only the patient mapping.

MaxID needs care. The caller probably uses it as the high-water mark for the next extraction. If I take it only over the imported items, unmapped records at the top of the range would be fetched again on every run and fail the same way every time. So MaxID comes from items.Concat(unmapped), meaning the whole batch, and the comment on the documents method now says so. RecordCount and the timing row use items.Count after removal, so they count only what was actually sent. If every record is unmapped, items is empty but the concatenation is not, so MaxID is still meaningful, and the proc is called with no rows. That empty call needs to behave. A truly empty batch still makes Max throw, and the catch turns that into an error with both values left at 0, as before.

The finally blocks call connection.Close() unconditionally. If anything throws before the connection is created, for example during the mapping loop, the catch records the error and then the finally throws a NullReferenceException. That breaks the "errors, not exceptions" contract. I'll switch to connection?.Close() everywhere, including the cnn variants in the sibling files.

The same edits go to the allergic reaction, appointment date, pregnancy and prescription methods in the other files, and their comments that say the item "is still sent" get rewritten. The pathology result and lifestyle methods here use single-mapping checks; lifestyle's else-if is redundant but harmless, so I'll just add to unmapped there.

Tests should pin down a few things. In a batch mixing a mapped and an unmapped medication (IDs 111 and 112), only the mapped one is imported, an error names patient 99, and MaxID is 112. A batch where no document finds its patient should still report MaxID 71 with RecordCount 0. The existing immunisation test needs its patient added to the batch, otherwise its rows would now be silently dropped and the test would no longer exercise the import.